Settings screens that choose a default activity, such as the phone-call and email defaults, need to open the activity picker and get the chosen activity straight back so they can store it. Today the picker only publishes an ActivitySelected action, so a settings page has no direct way to learn what was picked. It also offers no entry that means "no activity", so a user cannot clear a default once it is set. The picker should support a settings-style use that hands the pick back to the caller and offers a leading Default entry meaning "no activity".

Right now SelectActivityPageModel takes a Cfg with SelectedActivity, MatterActivities, ClientActivities, MatterId and DefaultActivity. In single-select mode, tapping a cell returns a new ActivitySelected built from that cell's activity, and that is published. If DefaultActivity is given, the picker keeps a copy with Id -1 so that FavouriteCommand can spot the default entry and leave its favourite state alone. Nothing lets a caller receive the pick directly, and with no DefaultActivity there is no "none" entry. The settings pages that push this picker want to write the result into a setting, and they need a way to go back to "no activity".

I'll add a callback to Cfg that is invoked with the ActivitySelected just before it is returned for publishing. That way the caller has stored its setting before anything else reacts. Cfg seems to travel through navigation as JSON ("a callback cannot go in a URL"), so the property gets Newtonsoft JsonIgnore. When a callback is supplied and DefaultActivity is null, I'll synthesise the default entry from a shared static Default activity whose StringValue is "Default". It also gets Id -1, so the favourite logic treats it exactly like the existing default copy. Callers compare by StringValue against that static. If DefaultActivity is set, it wins and no Default entry is added. The callback only fires on the non-bulk path. Bulk selection keeps its current toggle behaviour and is not a settings use.

The settings callers now pass the setting's StringValue as SelectedActivity, which suggests those settings hold activity objects. Their OnSelected handlers still need a check that they map the Default pick to "no activity". Tests should pin down several things. With a callback and no DefaultActivity, the Default entry appears and carries Id -1. Picking it invokes the callback with StringValue "Default" before the action is returned. With DefaultActivity set, that activity is used instead. Bulk mode never invokes the callback. Serialising Cfg leaves the callback out.